When an HTML mail body uses the same local image twice, links to a web address, or uses an absolute path, the merged email comes out wrong, or the send may fail or stall. It can also break when a referenced image file is missing. Each message should still go out with its body intact. Local images should be embedded once, and other references should be left exactly as written.

Right now every img src match is passed to Path.GetFullPath(tempRoot + path). The only filter is whether the result still starts with tempRoot. A web address like http://… has a colon, so it probably makes GetFullPath throw. A rooted path like /srv/logo.png gets glued onto tempRoot, lands inside it, and is treated as a local file that isn't there. A path that appears twice is probably added to imgReplace a second time and throws. Whatever throws, the empty catch swallows it, and alternate is added to the message in whatever state it was left. That probably explains the missing or broken mails.

My plan has three parts. First, skip any path that contains ':' or is rooted, so those references stay unchanged. Second, skip paths that are already in imgReplace, so a repeated image gets one linked resource and one content-id. Third, make the catch rebuild alternate as a plain text/html view from messageText, so the body is still sent without embedded images. I'm not trying to filter missing files up front; the fallback covers that case.

The test needs to check these things:
- the duplicated image yields a single content-id and no raw local path remains;
- the ../ path, the http address and the rooted path stay verbatim;
- a mail referencing a missing image still gets sent, within a time limit.